The Split Names dialog splits every cell of the source column, including a heading such as "Full name", which then comes out as bogus name parts. Users need a way to say in the dialog that the column has a header, so the heading is skipped as a name and the output columns get proper titles instead. The choice should be remembered with the other options. The form also has to work with the add-in's newer shared libraries and start-up wiring, so the ribbon code and automated tests can open it, fill in the source and run it.

Right now the form sits in the old XLSplitNames.Forms namespace and builds against the ObroVik.Addins.Common libraries, ADXThunkContainerExp and ADXTypeLibExp. ProcessData reads the source and destination fields, collects the ticked name-part boxes into Options.NameParts, rejects an empty selection, validates the destination, saves the options and calls ActionProcess.Run. Nothing in that path tells the processor whether the first cell of the column is a heading. So a heading goes through the splitter like any other name, and the output has no titles over its columns.

I want an explicit check box in the dialog, not a guess from the data. Guessing would be fragile: "Full name" looks much like a real two-word name, and a wrong guess would quietly drop or mangle a row. The box sits just under the source field. I move the name-parts group, the result label, the result field and the progress bar down 24 pixels, and I grow the inner panel and the form by the same amount, from 327 to 351 high. Its caption comes from the localization resources, like the rest of the UI text. In ProcessData I copy its state into Options.ColumnHasHeader next to NameParts. That happens before the destination is validated and before Save, so a rejected destination still saves nothing, just as the existing comment promises. The processor then has to read that flag, write titles for the chosen parts and skip the first row. That code lives elsewhere and needs a look. The form also has to load the saved value back into the box when it opens.

The move to the ObroVik.AddIns libraries brings several small fixes. The namespaces become ObroVik.AddIns.XLSplitNames, and XL now points at ObroVik.AddIns.XL. The window calls come from ObroVik.AddIns.Windows.NativeMethods, where GetWindowRect takes its RECT as out, not ref. AdxThreadInfo is now built with Consts.GetThreadInfoProperties(). The activate and support handlers call the matching members on that object directly. Help opens Localization.strings.ProductHelpLink instead of a local help file path. CheckSupportedOfficeVersion takes the add-in's icon. On the processor, the source setter is now SourceColumnRange and the destination field is resultTopLeftCell.

The AddinManager now handles start-up checks and re-picks the source range from the sheet, so it needs a way into the form. I make activeForm internal. I add a parameterless Execute that uses AddinModule.CurrentInstance, and if an EAdxExcelAddinWarning escapes, it shows the message with the product caption and a warning icon and returns false. I also add two small internal helpers. One just puts an address into the source field. The other runs a picked range through AutoExpandFirstColumnRange, selects it, and writes its local absolute address in the application's reference style, the same way the field's own picker does.

For edge cases, the header flag must not change the "at least one column" check, which still comes first. An empty list object still collapses to its first cell when the source is expanded. With the header box ticked, the output should get a titles row even when every data row leaves some part blank.

A test should fill A1:A4 with a heading and three names, select A2, and check that the source field opens as $A$1:$A$4. It should also check that saved name parts come back as the initial ticks. Then it ticks prefix, first and last name, ticks the header box, sets $C$6 as the destination and invokes ProcessData. It should pin the OK result, a bold titles row in C6, the split values below it with blanks where a part is missing, and nothing in F6 or in C1:E5.